The AWS tanks report computes per-material stock with its own separate query. It should return the same figures and column names as the material/tanks quantity lookup, so both views agree. The test should read the total from the Stock column.

Today GetTanksAndQty runs its own SQL. It groups Buckets by MaterialNo and joins Parts for PartName. It returns BucketCount and SUM(Stock) under the name Qty. D_MaterialAndTanks.GetMaterialQty already produces a "Materials" table covering the same ground. Keeping two queries means two definitions of "stock per material" that can drift. The column name Qty already differs from Stock. So I delegate: I build D_MaterialAndTanks with our ConnectionString, call GetMaterialQty with an empty BucketsModel, and return its "Materials" table. This is the same approach other code takes when it reuses AddAlarmTexts instead of copying the alarm-text loop.

The column name changes from Qty to Stock, so the test reads qty["Stock"]. It still asserts BucketCount is 2. I still need to check a few things. Does an empty BucketsModel apply no filter? Does the Materials table skip NULL MaterialNo the way the old WHERE clause did? Does it keep PartName? Any other callers that read "Qty" probably need updating too.